In doSettingMode, the local boolean that decides where focus lands after a mode change is named just `flag`, so a reader has to trace every branch to learn what it controls. It should carry a descriptive name so the focus logic is readable and safe to maintain, with unchanged behaviour.

Right now doSettingMode starts a boolean called `flag` at true. One branch sets it to false when needKeyLock() returns false, and in that same branch firstPos is set from thisForm.getKeysMaxIndex(). At the end, if focusManualControl() returns false, the method checks `flag`. When it is true it calls thisForm.focusFirstObject(). Otherwise it calls thisForm.focusNextObject(firstPos). So the variable only ever means "put focus on the first object". The generic name hides that, and the nearby comment has to explain it instead.

I'll rename it to `focusFirst` in its declaration, where it is reassigned, and where it is tested. The variable is local, so nothing outside the method is affected. The rename is also the smallest change. Restructuring to use firstPos == -1 as a sentinel is an option, but it would bind the meaning to getKeysMaxIndex() never returning -1, and I'd have to check that first. Behaviour stays identical, so existing focus behaviour tests for each mode should pass unchanged. I'll confirm the method compiles with no remaining references to `flag`.